Converting supplied text goes wrong because the text is handed to the converters in UTF-16 while they read UTF-8. Also, a failed run can still report success because the result is left at its last value after an exception. Callers, such as the directory scan that archives files or sets them aside, depend on an accurate result.

When Text is non-empty, the method encodes it with UnicodeEncoding and passes those bytes to GenerateDocument. The existing comment says the converters decode input as UTF-8, so they receive UTF-16 bytes with interleaved zeros and cannot recognise the content. The fix is to encode with UTF8Encoding, which matches the decoding. Fixing the encoding at this point keeps the file-based path untouched. I leave the converters alone because other entry points probably feed them UTF-8 already.

In the catch block, Retval is never assigned, so the method returns whatever was set before the throw. That can be true, and the comment before the return says as much. Setting Retval to false at the start of the catch means any exception reports failure, and the logging behaviour stays the same. Tests should check that supplied text converts correctly. They should also check that a file which throws partway through reports false, so a scanning caller moves it to the unconverted folder rather than the archive.